The helpers that convert managed interfaces to unmanaged pointers, such as the one for IFindCustAttribOwnerDEP, are cluttered with casts that add nothing: an `(object)` cast in the null check and a hop through IImplementable just to reach Implementation. I want them to read plainly and consistently, with no change in behaviour.

Today `__ConvertToUnmanaged` casts `managed` to `object` before comparing it with null. It then casts it to IImplementable to read `Implementation`, casts that to IUnmanagedContainerFindCustAttribOwnerDEP, and calls `unmanagedFindCustAttribOwnerDEP()`. Since `managed` is typed as an interface, `managed == null` is already a reference comparison, so the `object` cast probably changes nothing. The IImplementable cast only matters if the managed interface does not expose `Implementation` itself. I will read the property straight off `managed`, but I still need to check that IFindCustAttribOwnerDEP really inherits or declares `Implementation`, or the code will not compile.

The same pattern runs through many wrappers: FileDropType, Light, IIKKeyProp, IView, BitmapManager, OpQueue and others. I am simplifying them all the same way instead of adding a shared helper, so each converter stays short and reads the same as the rest. The container cast stays as it is, since it does real work. A test should check that a null argument still returns null and that a wrapped instance still yields the same unmanaged pointer as before.